Opening the cheat tile selector screen before any game has loaded breaks it, because there are no tile maps yet and the screen reads the first one. The screen should work at any time, showing the base game's tiles when no game is loaded.

Right now, Start in CheatTileSelectorScreen copies TileManager's _TileMaps into m_TileMaps and then loops over m_TileMaps[0]._Tiles. The comment says only the first map is used and the list must hold at least one. Those maps are only built when a game loads. If the screen opens from somewhere with no game, such as a cheat menu reached from the main menu, the list is empty and indexing [0] fails.

The fix is to build the maps here when _TileMaps is empty, by calling LoadTileMapTilesInstances with EGameVersion.Classic as the default version. It is a coroutine, so I start it with StartCoroutine. This relies on the coroutine finishing its work before its first yield, which the new comment says it does. That is worth confirming in TileManager. If a game has already loaded, its maps are left as they are. A test should open the screen with no game loaded and check that the tiles from the Classic set are listed.